The missile steering code in Missile is hard to follow. A local that holds the blended steering vector is named float2, and the computed heading angle is named ret. Neither name says what the value is. The steering and heading logic is already subtle, so the names should describe their contents, to make future changes to missile behaviour less error-prone. Behaviour must stay exactly the same.

In the update path, when Target is set and active, the method declares a Vector2 called float2. In the fallback branch it is set to Direction, and then it is always overwritten with Vector3.Lerp(Direction, _move, time), where time is three times the seconds since _creationTime. While time has not passed 1, direction becomes that vector doubled. The vector's angle from Vector2.right, made negative when its y is below zero, goes into a float named ret, which ends up in Angle.z. So float2 is really the blend from the launch direction toward the target, and ret is the signed heading. I'll rename them blended and heading. These are locals, so nothing outside this method can depend on them. Related cleanups elsewhere in the project, such as replacing string.Empty + x with ToString() and dropping redundant casts, are the same kind of tidying and don't affect this file.

This is a pure rename, so the types, assignments and order of operations stay as they are. That includes the implicit Vector3-to-Vector2 conversion in the Lerp assignment and the write to Angle.z. I'm not trying to fix anything here, such as the fallback assignment that gets overwritten straight away; mixing in a behaviour change would defeat the point. I need to catch every use, including the y sign check. A test should only confirm that missile headings and positions over the first half-second match what they were before.